Across the project, prefabs are cloned with Instantiate and then cast to GameObject with "as GameObject" or a direct cast. These casts are redundant noise that obscure intent. We want the clone calls cleaned up consistently, with no change in behaviour.

In StageAniCtrl, two loops each run eight times. They clone GridObj and ChapterObj with Instantiate(...) as GameObject, then parent, position and scale the result. Instantiate has a generic overload that returns the same type as its argument. So if GridObj and ChapterObj are declared as GameObject, which is probably the case given how they are used, the "as" cast is redundant. It also hides the cases where it could silently yield null. Dropping the cast lets the compiler pick the generic overload and type the result directly. Behaviour stays the same.

The same pattern runs through other files. PageBase, the skill routines, WeaponEffect, WeaponModleControler, StagePropertyPage and WeaponSystemPage all have the same cast, and StagePropertyPage uses the explicit (GameObject) form. Edits like these that assign to a GameObject variable only compile where the source field is typed as GameObject. I still need to check each declaration. A field typed as Object or Component would change type or break the assignment. The ResManager Load(...) as GameObject casts stay, since Load returns a base object. For testing, the project needs to compile, and the stage and chapter grids should still fill with eight items each.